In Level_01, pressing Escape while playing with no panel open should not pause the game or pop up the advice panel. In the pause menu, Escape should resume play. This needs a test so a stray key press never interrupts play.

The test suite covers keyboard behaviour, but nothing pins down what Escape does in a level. A player who hits Escape by mistake during play should stay in the human view, with HumanGUI shown and neither PauseMenu nor AdvicePanel open. Once the pause menu is open, Escape is the natural way to close it again. I still need to check how the escape handling is wired in the game code to be sure both halves hold.

I set up the test the same way as the neighbouring tests: FirstPlayCinematic is set to 1 so the intro film is skipped, and the saved input type is TOUCH. Then I load Level_01 and run a second so input is live. I press Escape and assert the three panel states. Then I click PauseButton, assert the menu is shown, wait half a second so the menu's own input is active, and press Escape again. The final assertion is that PauseMenu is gone.